The HighDPIHelper class fails under Mono, for example on Linux or macOS. It P/Invokes kernel32's MulDiv and reads the screen DPI through User32/Gdi32, and none of these exist there. Any use of the helper throws before it can scale anything. The helper should work under Mono, returning the same scaled values and the screen DPI. Windows/.NET behaviour must stay exactly as it is.

Today HighDPIHelper imports MulDiv straight from kernel32.dll and calls it for scaling. _Init, when _fInitialized is false, takes a DC for the whole screen through a null window handle, reads the DPI into _dpiX/_dpiY, and releases the DC. Under Mono none of those native libraries resolve, so the first call fails. I'll detect Mono once by checking whether Type.GetType("Mono.Runtime") is non-null, and store the result in a static readonly field. I'll rename the import to NativeMulDiv, using EntryPoint="MulDiv", so a managed MulDiv with the same signature can stand in front of it. That way every existing caller stays untouched. Writing the managed version for all platforms would be tempting, but keeping the native call on Windows guarantees identical results there.

The managed fallback has to match MulDiv's semantics. It multiplies in 64 bits so nNumber*nNumerator cannot overflow, divides as a double, rounds halves away from zero, and returns -1 for a zero denominator. For DPI under Mono I'll set _dpiX/_dpiY from Graphics.FromHwnd(IntPtr.Zero), rounded, and mark the helper initialized, so the existing Win32 branch is skipped. The Graphics object must be disposed. Tests should cover the fallback with positive and negative midpoint cases, a product that overflows int, and a zero denominator, plus a Mono run checking that _Init yields plausible DPI without throwing.